When I open another player's personal zone, the relationship title does not reflect their partner. It uses whatever love state the view already held and never shows the partner's name. Each profile should show its own relationship status and partner name, and clicking that title should lead to the partner.

When the zone reply arrives, the handler sets `curSex` and then picks the title from `this.loveState`. Nothing in this handler refreshes that field from `msg`, so the title likely shows stale or default state rather than the profile being viewed. In the partnered branch it sets only `labelTitleName` and leaves `labelTitle` untouched, so the partner's name never appears. The reply carries `loveId` and `loveName` but does not say whether the pair is married. I will store `msg.loveId` and derive the state from it. A `loveId` of 0 means `NoLover`. For my own profile, where `msg.roleId` matches `MeVo.instance.Id`, I use `MeVo.instance.loveState`. Anyone else's partner is shown as `Love`, because that is the most I can claim without marriage data.

Storing `loveId` on the view probably serves the title's click handler, which should open the partner's zone; that handler still needs a look. A test should check three things. A single profile shows the `NoLover` labels. Another player's profile with a partner shows the lover call name plus the partner's name. Clicking the title opens the love view.